Two local variables in the movecs script have misleading names. In the exp calculation, the value computed from "moneyall" has the unclear name `exptimp`. In the buy-button handler, a value read from the "money" pref is named `moneyall`, which is the name of a different pref key. Please rename both so each one says what it holds, with no change in behaviour.

Two locals need renaming. In the exp block, `exptimp` holds the exp points gained: the float pref "moneyall" cast to int and divided by 25. The comment there says 80 collected gives 3 points and any amount from 1 to 24 still gives 1. I'll call it `expGain` and change its three uses together, in the `> 0` branch, the addition and the `== 0` fallback. The arithmetic and the order of the cast and the division stay exactly as they are, so the rounding and the 500000 cap check that follows do not change.

In the buy-button handler, the local `moneyall` reads `PlayerPrefs.GetInt("money", 1000)`. Its name matches a different key, the float "moneyall" read above, which invites confusion. Renaming it to `money` matches the key it actually reads and keeps the comparison against `Building.buildingcost(...)`. Both renames stay inside their own scopes, and no other file needs to change. A regression check should pin down that the exp gain is unchanged for 0, 24, 25 and 80 collected, and that buying with money exactly equal to the cost still sets `flag` to 1.